The test suites overlap. The clsSAT library tests run the full sale-and-cancel round trip on both DLL models and both layout versions. They also repeat the invalid-key cancel, the status/log round trip and a long list of name-to-enum mappings, much of which the program-level tests already exercise through the real entry points. The result is slower runs and the same behaviour pinned in two places that must be edited together. The library tests should keep only what the program's own tests do not reach, so each path is covered once and in the most telling place.

Right now `Venda_e_cancelamento_chegam_ao_SAT_e_ficam_em_XML_e_dat` is a theory with two rows, ("SH", "0.07") and ("Outro", "0.08"). Both rows run the whole sale, then the cancel, then check the ADC XML for `chCanc` and the last dat line for the `C|55|` prefix and the cancellation number. The program's own tests already send a sale through the SH model on layout 0.07. So the first row repeats that path, and only the stdcall model on 0.08 is something nothing else drives. I'll make the test a plain fact on "Outro" with `sVersao` held as a local constant of "0.08". I'll add a summary comment saying why only that combination is here, so nobody restores the SH row thinking it was forgotten.

I'm keeping a single fact rather than a one-row theory. A theory with one InlineData invites someone to add rows back, and the comment states the split between layers more plainly. `sVersao` stays a named local because the body probably still uses the version further down. I'd rather not inline a magic string twice.

`Cancelamento_com_chave_invalida_volta_como_erro_do_SAT` checks that the short key "35123" comes back as 07007 with CCCC 1999 and that no XML folder is created. `Status_e_log_preenchem_retornoAC` checks the ConsultarStatusOperacional reply fields and that ExtrairLogs returns exactly one logged line. Both go through `Executar` with no library-only setup. I believe the program-level tests reach the same replies through the SAT commands, but I still need to confirm that an invalid-key cancel and the status/log pair are really asserted there before I drop them. If either is missing, it belongs in the program tests, not kept twice.

In `Nomes_desconhecidos_caem_no_padrao_e_Executar_recusa` I'll trim the mapping checks: "VDA" to Versao, the case-insensitive "extrairlogs", the SH/Outro/Elgin model mappings, and "icp_brasil_renovacao" to 3. The Outro model mapping is implied by the sale fact, which would fail if "Outro" didn't resolve. What the test name promises stays: an unknown ISSQN letter falls to N, an empty certificate type gives 1, and `Executar` returns false for the "VDA" method. Those defaults are the fallback behaviour only this layer sees directly.

The other suites move the same way. The printer-library tests drop the PrintiD sale, cancel, free-text and drawer cases. The program tests gain those detailed assertions instead: the item line, change, spaced key, CODE128, QR payload, cut marks, and the `<gui></gui>` cut inside free text. Some of the SAT method rows and a couple of ViPP/WSSefaz error cases are also trimmed. Those edits aren't part of this file, but the reasoning is the same, so coverage has to stay balanced across them.

What the remaining fact must pin down is the stdcall/0.08 path end to end. The sale has to reach the SAT, the sale and cancel XMLs have to be written, and the cancel line has to be last in the dat file with the right cancellation number. The defaults test must still show that an unrecognised method is refused by `Executar`. After the edits I'll check that nothing in the file still references `sModelo`, and that the helpers `NovoSAT`, `Itens` and `LinhasDados` are still used.